In CollectNamespaceSuggestions, the two nested enumerators are named enumerator and enumerator2. One walks the compilation's metadata references. The other walks the named types of each referenced assembly. The names say nothing about which is which, so the nested loop is hard to read and easy to get wrong when edited. The wanted result is clear, descriptive names for both, with behaviour left exactly as it is.

Right now CollectNamespaceSuggestions gets an enumerator over this.comp.References. For each MetadataReference it resolves an IAssemblySymbol, which may be null, and then enumerates this.provider.GetAllNamedTypes over that assembly's global namespace, returning true early when cancelToken signals. Both enumerators carry generic names. Inside the inner loop it is easy to use the wrong one's Current or MoveNext, and a reader has to trace back to see which collection each one walks. I'll rename them referenceEnumerator and typeEnumerator after what they iterate. I'm keeping the explicit using blocks and MoveNext loops instead of switching to foreach. That way the disposal order, the early return on cancellation, and the null global namespace passed to GetAllNamedTypes all stay literally the same.

This is a pure rename, local to the method, so no callers are affected. Nearby code is getting similar treatment: one of the other files now calls GetDescriptionBuilderOf where it called GetListItemOf. Those other call sites still need a look to confirm they match. No new test is needed. The existing suggestion tests should pass unchanged, including the cancellation path and a reference that does not resolve to an assembly.